Resolving a controller from an identifier whose leading text is not a valid island piece type name crashes with an exception. The code means to skip such names, as its null check suggests. A bad name should just yield no piece controller, so lookups fail gracefully instead of throwing.

When `land` is found, the code strips the last two characters of `identifier` to get `typeIdentifier`. It then calls `Enum.Parse` and casts the result into a nullable `IslandPieceType`. `Enum.Parse` never returns null. It throws on an unrecognized name, so the `pieceType != null` guard is dead code and a malformed identifier escapes as an exception. The existing comment already admits this.

I'll switch to `Enum.TryParse` with an out variable and map failure to a null `IslandPieceType?`. That makes the existing null check meaningful, and the rest of the branch stays untouched. I'd rather not wrap `Enum.Parse` in try/catch: it is noisier, and exceptions for routine validation are costly. Note that `TryParse` also accepts numeric strings, which probably matters little here. A test should feed an identifier with a bogus type prefix on a valid land and expect no exception. It should also confirm that a valid type name still finds the matching piece controller.